The main scene that the tests build is thinner than the real one, so several behaviours cannot be exercised. Font data is not filled in, so switching to Chinese has no font to change to. The option screen has no title label. The notebook painter has no paper texture or pen colour, and it has only one page tab, so turning pages and erasing back to blank paper cannot be checked. The built scene should carry the default and Chinese fonts, an option title, white paper with a black pen, and three notebook pages, as the game expects.

The builder fills `objects` through `Fill`, but `defaultFontData.uiFont` and `otherFontDatas` stay empty. So when the language changes to `LanguageId.Chinese`, the font lookup probably finds nothing. I will take the fonts from children of `modules` named "FontDefault" and "FontChinese". The default goes into `defaultFontData`, and one `ObjectControl.FontData` entry for Chinese goes into `otherFontDatas`. Both must be set before `Fill` runs. That way the option screen's language toggle, which already lists English and Chinese, can really swap fonts. The option screen also gets a "OptionTitle" label using `DialogId.optionBtn`, placed at the same height as the back button, so its text can be checked after a language switch.

The notebook painter currently has no `baseTex` and no `brushColor`, so any test of drawing or erasing has no colours to compare. The eraser paints the paper's default colour, and that only means something if the paper is known. I will make an 8 by 8 white texture named "Paper", filling all 64 pixels through `Array.ConvertAll` on an empty colour array, and set the pen to black. Then a saved page can be checked pixel by pixel for black ink on white. `Array` needs `System` in scope, so I have to confirm the file imports it. A texture this small is enough, because the tests only sample pixels. Whether `SetPixels` needs an `Apply` depends on how the painter reads `baseTex`, so I should look at that.

The single `PageTab1` toggle means `PageChanged` never has another page to move to. I will build three toggles in a loop, named "PageTab1" to "PageTab3". They share toggle group 2 under `pageTabGrid`, and the first stays `startsActive`. Tests should check that a Chinese switch swaps the label fonts, that pages keep separate drawings, and that erasing restores white.